Every packet request class builds its ExtensionRequest with `m_strPacketCmd.ToString()`. The army requests (create, dismiss, march, fall back, speed-up, look-battle and the others) do it, and so do the request classes in other modules. The command already looks like a string, so the extra call is noise. It also hints to readers that the field might be some other type. I want these requests to pass the command name as it is, consistently across all request classes. What goes over the wire must not change: the same command and the same parameters for every request.

Each request class overrides `GetRequire()`. It fills an SFSObject with its parameters, such as "armyID", "heroID", "soldierType", "soldierNum" or "targetCityID". It then returns `new ExtensionRequest(m_strPacketCmd.ToString(), sfso)`. The `m_str` prefix and its use as the first constructor argument suggest that `m_strPacketCmd` is already a string held on `Game.Network.PacketBase`. Before I touch anything I still need to confirm its declared type there. If the field turns out to be an enum or some other type, dropping the call would change what gets sent or fail to compile, and the whole idea falls apart.

If it is a string, calling `ToString()` on it hands back the same value, so the call adds nothing. The cost is in reading the code. A reader seeing `.ToString()` will probably assume a conversion is happening and go looking for it. The call also got copied into every request class, so fixing it in one place and leaving it elsewhere would only add inconsistency. I want to do the whole sweep at once. That covers every army request in this file, including `MarchArmyTimePktReq` and `ReqPlayerArmyChange` further down. It also covers the request classes in other modules: abyss auto-battle, active quests, missions, bug reports, gifts, heroes, rankings, country politics and monsters.

Another design is suggested by how uniform these methods are. A helper on `PacketBase` could take the parameter object and build the request itself. I'm not doing that here. It would touch the base class and change the shape of every `GetRequire()`, which is a larger change than the problem calls for. Replacing the argument in place keeps each method's structure and local variable names exactly as they are. Some methods return directly, and others assign to `exte`, `request` or `exRequire` first.

One edge case matters: null. Today, if `m_strPacketCmd` were null, `.ToString()` would throw a NullReferenceException inside `GetRequire()`. Afterwards, null would be passed straight into the `ExtensionRequest` constructor. I still need to check how that constructor and the sending path handle a null command. It is probably better to confirm that every request sets its command in its constructor than to rely on the old throw as a guard. The comments in `ArmyAutoSuppleReq` and `TrainTufeiPktReq` about unset fields concern the payload, not the command, and this change leaves them untouched.

Nothing else should need to change. The parameter keys, their types and the order they are put in all stay the same in every request. After the sweep I'll search the project for any remaining `m_strPacketCmd.ToString()` so no request class is missed. That includes files I'm not editing directly.

A test should pin down that behaviour is the same. For a sample of requests, for instance `CreateArmyPktReq`, `MarchArmyPktReq` and `GetAllArmysPktReq`, the request returned by `GetRequire()` should carry the same command string as `m_strPacketCmd` and the same parameter keys and values as before. A compile of the whole project also matters, because any class whose field is not a string would show up there.